The object attribute areas have been reorganised, with groupings such as Identification, ValueContraints, Indexation and Information. The workflow definition code that copies a business task's inputs and outputs still asks Clone for the old Kind area. It needs to use the new grouping so that the copied inputs and outputs keep the descriptive attribute data they are meant to keep. The file should also stop pulling in namespaces it no longer uses.

When the workflow definition takes over a business task, it loops over aBusinessTask's inputs and outputs. For each one it builds a fresh List of ObjectAttribute.ObjectAttributeArea holding a single area, which today is Kind. It passes that list to Clone. Clones of inputs go through AddInput, which gives each copy a generated name when Workflow is set. Clones of outputs go through AddOutput. Elsewhere, the task repair code now passes areas such as Identification, ValueContraints, Indexation and Information instead of Upper, Dimension, Group and Bounds. The schema mapping code passes Identification and ValueContraints instead of Detail, Name, TechnicalCode and Title. So Kind probably no longer exists as an area, or no longer means the same thing. The nearest match for "what kind of attribute this is" is most likely Information.

I replace Kind with Information in both loops and keep the single-area shape of the list, so each clone still copies only one area. I am not widening it to Identification as well, because naming is still meant to come from AddInput. While I am here I drop the usings for raldelio.business.objects, raldelio.data.stores and raldelio.data.process, which look unused; the build will confirm that. A test should clone a task whose inputs and outputs carry Information data. It should check that the copies keep that data, that inputs still get generated names when Workflow is set, and that areas outside Information are not copied.